Several local variables in the GameRoot rendering code have names that mislead or break the project's naming style. A variable called unitBox holds a CylinderMesh. The glyph-stroke code uses snake_case names, cell_x and cell_y, inside otherwise camelCase C#. Readers have to check what each name actually means before they can trust it. Rename these locals so each name matches its value and the local style, with no change to rendered output.

In the tree-building code, one CylinderMesh with top radius 0.36, bottom radius 0.68 and five radial segments serves as the shared mesh for trunks and bare branches. It is stored as unitBox, which wrongly suggests a box. I'll call it unitCylinder and update both AddTrees calls that use it. The pine crowns get their own mesh from OutbuildingPineCrown, so they are unaffected. In the glyph-stroke loop, each "x/y" part is parsed into cell_x and cell_y. These are the only snake_case locals there, so I'll rename them cellX and cellY. The comment about flipping with "3 - cell_y" names the variable, so it has to change too, or it becomes stale.

This is naming only. I'm not restructuring anything: the arithmetic, the advanceCells shift for ' and I, the lean offset and the rotation all stay exactly as they are. The same cleanup is happening in sibling partial-class files, for things like direction-flag and point names, so this file should follow the same convention. No behaviour changes, so there's nothing new to test. The build should still compile and the existing scene output should stay identical. The risk to watch is a missed reference or a stale comment after a rename, and the compiler will catch any missed references.